The cutscene action's finished output fires more than once, and at the wrong times. Each Activate adds another listener that is never removed, so later cutscenes report "finished" repeatedly. Any camera whose scripted move ends also reports it, even after Deactivate. Only the active cutscene camera's end should report, once per activation.

Right now Activate adds OnFinished to the static CameraBehavior.OnAnimationFinished event and then calls ForceStart. Nothing ever removes it. Deactivate only calls ForceStop. If a node is activated twice, OnFinished runs twice on the next finish. A node that was deactivated still reacts to later finishes. The event is static, so the handler also holds onto the node.

My fix is to unsubscribe before subscribing in Activate. That keeps exactly one subscription and still subscribes before ForceStart, so a finish raised during the start is not missed. Deactivate also unsubscribes. I'm not unsubscribing inside OnFinished because I haven't checked whether it should keep listening after one finish. Separately, CameraBehavior raises the event only when the camera that ends is m_CutsceneCamera, so other scripted cameras stay quiet.

Tests should cover these cases:
- two Activates followed by one finish give exactly one output;
- Activate then Deactivate gives none when a finish happens later;
- a non-cutscene camera ending gives none.